Every test run leaves a new uniquely named working folder in the temp directory, and nothing ever removes them, so they pile up without limit. Each test should instead start in one known working folder that is empty when the test begins.

Today `TestBench.Start` builds a folder named "crfs-test-" plus a fresh GUID under the temp path, creates it, makes it the current directory, and then starts the `Executive`. Isolation comes from the unique name, but nothing deletes these folders afterwards, so every test leaves one behind. I will switch to a single fixed folder, "crfs-test", and empty it at the start of each test. Clearing at start rather than at dispose means a crashed or aborted run cannot leave stale files that the next test would read. Since the assembly sets `DisableTestParallelization = true`, only one test uses the folder at a time.

On Windows you probably cannot delete the folder that is the current directory. The previous test left us inside it, so I first move the current directory to the temp path, then delete recursively if the folder exists, then recreate it and move back in. A file still held open by a previous executive would make the delete throw. That failure is worth having rather than hiding. I will update the class summary to match. Tests that store or download files, such as the power-array download test, should now see only what they write themselves.